The high-score drawing loop names its two per-row strings `s` and `m`, which says nothing about what they hold and makes the right-alignment code hard to follow. Give them descriptive names so the loop reads clearly. Rendering must not change.

For each of the `Storage.StorageManager.HIGH_SCORE_LIST_ENTRY_COUNT` entries, the loop builds one string from the rank and `highScores[i].Name` and another from `highScores[i].Score`. It draws the first at the pane's left. It draws the second so its right edge meets `size.X`, by subtracting `entryFont.MeasureString` of that string. The row at `indexToHighlight` is tinted yellow. Calling these `s` and `m` hides which one is being measured, so I'll rename them `rankAndName` and `score`. This is the same kind of local-name cleanup I'm doing in the level, physics and menu files.

The rename is purely local. Every use sits inside the loop body: two `DrawString` calls and one `MeasureString`. Nothing outside the loop can depend on the old names. `score` doesn't shadow anything in this scope, because the field is reached as `highScores[i].Score`. The only risk is missing one occurrence, and the compiler would catch that. No behaviour changes, so I don't need a new test. A check that the screen still lays out the same, with scores right-aligned and the highlighted row in yellow, is enough.